The 出場するレーサーが message has a single 了解 button, but tapping it does nothing. Today it only closes with the ENTER key. A touch player would be stuck, so a tap on that button should close the message. I also want a test showing that fans gained by the audience over several races are counted in the ﾌｧﾝ row of the play points.

The touch handler sends KEY_ENTER only when the touched region's id is in DECIDE_IDS or its option reports IsDecide(). A one-button dialog like 了解 covers the screen as a background region that carries no value (Type() is 0), so it matches neither test and the tap falls through. I could add this dialog's id to DECIDE_IDS, but that is a per-dialog patch and every other one-button dialog would still ignore taps. I prefer a general rule: a background region with Type() == 0 also counts as decide. Background regions that do carry a value stay untouched, so they don't start confirming on any touch. In the existing test I swap the "key ENTER" step for "tap 120 240" and assert that 出場するレーサーが is gone afterwards. The three BACK presses after it stay as they are.

The second test covers the fan counting. It runs the BeginnerCup entry twice and departs back to the factory each time. Then it adds up fans_ for every character id in entryData_[0].audiences_, asserts the total is above zero, and asserts it equals GetPlayPointDetails()[5][0]. That pins the ﾌｧﾝ row to the audience's accumulated fans. Separately, the car shop list changes alongside: switch1_ is set on open so items that can't be refilled are left out. The shop tests' row counts (DOWN presses, Buy offsets) need adjusting to match, and I should check any other tests that walk that list.